Two test fixtures each carry their own copy of the workaround that runs code in a separate AppDomain whose application base ends with a directory separator. Mono's runner domain lacks that separator. The duplication should go, so the pre-orders and accounts tests share one piece of behaviour and stay consistent.

Right now the pre-orders test and the accounts test each build an AppDomainSetup whose ApplicationBase is the current base directory with trailing '/' or '\' trimmed and Path.DirectorySeparatorChar appended. Each then creates a named domain, calls DoCallBack on its worker (SaveAndLoad or WriteReadAndDeleteAccounts), and unloads the domain in a finally block. The code under test builds paths as "base + path". .NET ends the base with a separator, but under Mono the runner's domain does not, so without this step the files would land beside the folder instead of inside it.

I'll move this into the WindowsPaths test helper, next to LinkShippedFiles, as a static method that takes a domain name and a CrossAppDomainDelegate. The callers keep a short comment. The finally-unload has to stay so that a failing callback still releases the domain. The trim-then-append logic has to stay too, so a base that already ends in a separator doesn't get a doubled one. Both tests should still pass on .NET and Mono after the move.